The notification item script declares locals it never reads. In Start, a Button is fetched from the item itself and never used. In the lobby branch, a RoomOptions object with MaxPlayers set to 2 is built and never used. These produce compiler warnings and mislead readers about the behaviour. The script should compile cleanly, with the same join behaviour as today.

In Start, the script reads `GetComponent<Button>()` into `button_join_row`. It then ignores that value and wires `ClickedButtonFriend` onto the button of child index 1. In the insideLobby branch, it builds `room_options2` with MaxPlayers 2. It then iterates `PhotonNetwork.GetRoomList()`, and nothing passes those options to a create or join call. Both are dead locals that raise unused-variable warnings. The room options also suggest the item creates a two-player room, which it does not. The same cleanup of unused locals and redundant casts is going on in the controller, umbrella and parachute scripts, so this file is part of a wider warning sweep.

I am deleting both locals rather than wiring them into something. Using the options now would change what the join flow does, and that is outside a cleanup. GetComponent has no side effect here, and constructing RoomOptions has none either. The listener on the child button and the room-list loop stay as they are. No new test is needed. A manual check that the join notification still finds and joins the room should be enough, along with a build that no longer warns about this file.